In the test that checks SEMObjectCacheFilterUtil.SetCacheFilterNumber, the results sit in variables named n1 and n2. These terse names make the assertions hard to read. Renaming them so each clearly tells which object's number it holds makes the test's intent obvious to a reader.

The test builds three PhoenixOrderItem objects: first, second and untouched. It calls SetCacheFilterNumber once on an array holding only first, then once on an array holding only second. The two returned values go into n1 and n2. The assertions check that the first number is non-zero, that the two numbers differ, that each object's CacheFilterNumber equals the number returned for it, and that untouched stays at 0. The logic is fine. The only trouble is that n1 and n2 don't say which object they belong to, so a reader has to trace back to the calls to match them up.

I'll rename them firstNumber and secondNumber so they pair with the first and second objects. Behavior stays the same. The same calls, assertions and the untouched check remain, so the test still pins down a non-zero first number, a distinct number assigned per call and objects left alone when not passed in. Nothing outside this test method needs to change, since these are local variables.